The offline 1v1 AI battle test opens the PVE room panel directly, so it never checks that a player can reach the room from the offline menu. It should enter through the menu's bot-match button and confirm the room actually shows up, catching a broken menu-to-room path.

Right now OfflineRoomsOneVersusOneSetsUpAnAiBattle gets OffLinePVERoomPanel through UIManager with the create flag set to true and calls Show() on it by hand. The rest of the test then clicks Button_1V1 with charId set to 77. None of this involves the offline menu, so if the menu's Robot button stopped opening the room, this test would still pass.

I'll start from OffLineMenuPanel, created through GetPanel with true, and run the engine one frame so its buttons are set up before I send OnClick to Buttons/Robot. After that I fetch the room panel with the create flag false. That way the test only gets a room that the button opened and doesn't quietly build one itself. Then I assert that activeInHierarchy is true. The 1v1 click and the checks after it stay the same. The one-frame Run is probably needed for the menu's initialisation, but I should confirm that. The Robot path under Buttons also needs to be checked against the menu prefab.